The play-test base class duplicates the menu-test base class almost line for line. Both make a temporary data folder, point the engine at it and at the repository's Resources folder, reset the engine, and hook the level loader to the scene registry. Both also repeat the same frame-stepping, lookup, click and "is shown" helpers. When one copy is fixed, the other falls behind. Play tests should share the menu tests' setup, teardown and UI helpers, so there is only one version of each. Play tests must keep their scenes, their world access and their terrain cleanup.

Right now PlayTest stands alone. It is in the "Engine" collection and implements IDisposable itself. Its constructor makes a "play-test-" temp folder, sets EngineHost.DataPath and ResourcesPath (it finds the repo root by walking up until it sees Game.csproj), calls EngineHost.Reset, sets LevelLoader to Scenes.Load, and then registers the Menu and PlayingMobile scenes. Its Dispose resets the engine, clears TerrainLoader.GlobalPersistence and deletes the folder. It also has its own copies of Run, Get<T>, Click and Shown. MenuTest already does the folder, engine and loader setup and the teardown, and it offers the same UI helpers. The two files are parallel copies.

The obvious fix is to make PlayTest derive from MenuTest and delete everything the base already provides. I prefer this to pulling a third shared base out of both. MenuTest already carries the Engine collection and the disposal logic, and play tests really are menu tests that go further, since Play() goes through the same menu load. The [Collection("Engine")] attribute on PlayTest can go, but I need to check that xunit picks it up from the base class in our setup. If it does not, the play tests could run in parallel with engine tests.

One piece of PlayTest's teardown has no counterpart in MenuTest: clearing TerrainLoader.GlobalPersistence. That line has to move into MenuTest.Dispose, after EngineHost.Reset and before the folder is deleted. It costs nothing for menu tests, which probably never set it. Without it, a play test's persistence would leak into the next test. I will also update MenuTest's header comment to say that play tests derive from it.

The constructor keeps only the two Scenes.Register calls. The base constructor runs first, so the engine is already reset and the data path is set by the time the scenes are registered. I need to confirm that MenuTest does not register "Menu" in a way that clashes. Registering the same name twice probably just overwrites the entry, but I should check. There is also a naming problem: MenuTest appears to expose its own World member, and PlayTest's World returns Terrain.world as an IWorld. To hide the inherited member cleanly and avoid a compiler warning, PlayTest's static World needs the `new` modifier. Run, Get, Click and Shown must match the removed versions' signatures and behaviour: Run steps 1/30 s frames, Click asserts the object is shown and then issues "click", and Shown asserts that the object exists. Seconds and the other play helpers call Run, so they will use the inherited one.

No new test is needed. Coverage here means the whole existing play suite still passes with the shared base. That confirms the data folder is per test, resources resolve, the level loader builds PlayingMobile, and GlobalPersistence does not carry over between play tests run back to back.